The debug-information window has a grid for SQL statements and a tab for where each one was called from, but nothing fills them, and the clear button has nothing to clear. We need to see recent logged SQL, with time, duration and row count, and be able to empty that log.

SaveLog keeps three parallel lists. listSql holds the statement text. listTime holds an object array per entry, with the timestamp at index 0 and two more values after it that probably map to the 耗时ms and 记录条数 columns. listStack holds the call location. The designer already binds dgv_Sql's selection to put the current row's Tag into txt_1. So the form only needs a method that writes the last n entries into the grid and stores each stack string as the row Tag. I clear the rows first and start at Math.Max(0, Count − n). That way n larger than the log, or an empty log, does not fail, and the newest entry ends up last.

Clearing has to empty all three lists together. If one were left longer than the others, later indexes would point at the wrong entries. btn_Delete_SqlCMD_Click probably calls this. It may also need to reload the grid, and that handler still needs a look. A test should check the windowing with n below, equal to and above Count, check that the timestamp is formatted as yyyy-MM-dd HH:mm:ss.fff, check that each row's Tag matches its listStack entry, and check that all three lists are empty after a clear.